The gateway plug-ins talk to the process image and to the ENI gateway-type enumeration in a different way each. One calls an unclearly named method, another a recalculation, another a recursive rebuild, and this redundancy gateway a remove and an update. The enumeration members are also spelled differently for each terminal. This makes the gateways hard to compare and easy to get wrong. I want every gateway to tell the process image about changes the same way, and every gateway type to be named consistently after its terminal.

This redundancy gateway touches the process image in three places. When a device is removed, it calls ProcessImage.Remove with the entry cast to EcGatewaySlave. When settings are imported from the object dictionary entries, and in UpdateSettings, it calls ProcessImage.Update. The sibling EL6751 and EL6752 gateways do the same jobs through a, Recalc and RebuildProcessImageRecursively. I am moving all of them to one pair of operations: a whole-image "mark dirty" and a per-slave "mark this slave dirty". The gateway-type enumeration gets the same cleanup, so ElRedundancy becomes EL6731, matching the cast to EcEniGatewayEl6731.

For removal, I mark the whole image dirty instead of using the per-slave variant that the EL6751 removal uses. The slave is already out of Tree and Children, so a full recalculation avoids depending on a reference to something that is gone. That probably leaves the gatewaySlave local unused, so I need to check whether anything else reads it. Two comments also need a look. The removal comment says the entry is removed from the process image before the notification. The settings comment says the image is refreshed before UpdateGatewayDependencies runs so dependents see new parameters. If marking dirty defers the actual recalculation, both comments may no longer hold. I need to confirm that dependents, and listeners to EOnRemoveGatewayDevice, still see the updated layout.

Every other gateway and every use of the old enumeration names must switch in step, or the build breaks. ConfigureFromEni and ImportEniSlave must keep resolving the EL6731 gateway, and ImportEniSlave must still return early when the cast gives null. Tests should cover three things: removing a device leaves it out of the process image as seen by the notification listener, changed cycle time reaches dependents after UpdateSettings, and an ENI slave with and without an EL6731 gateway imports or is skipped correctly.